The first-concert tutorial stops making progress once the player reaches the concert venue. After the theme is chosen and the prop is placed, nothing points the player to the venue manager, and nothing ends the tutorial when the audition stage is finalized. New players are left with no guidance and the tutorial is never closed out.

The concert project controller sets up its NPCs in its init path and opens the venue manager's dialogue box when the player talks to the manager. It then advances the project in finalizeAuditionStage by setting the state to Task and asking ProjectManager to succeed the stage. None of this tells the tutorial manager anything. The other concert pieces, the theme menu and the furniture picker, now report their steps, so the venue manager steps are the only ones left. I register the controller with the tutorial manager right after InitProjectNPC, probably so it can find the venue manager markers.

I follow the pattern the other pieces use, a guarded "is it at this step" check before each advance, rather than having the tutorial manager watch project state. When the dialogue box opens, I advance only if the tutorial is pointing out the venue manager. When the stage is finalized, I end the tutorial only if that talk has already happened. These checks keep players who are outside the tutorial unaffected. A test should confirm that finalizing without the talk leaves the tutorial running, and that the full sequence ends it.